The trade-review record-result screens have no real test coverage. The only test is a scratch method that drives the record-result applet, prints a few values to the test output and asserts nothing, so regressions pass silently. I want tests that fail when the main flows break: recording one review or a group from the search, recording from a zoomed viewer, refusing codes the review type does not allow, re-review and resolve handling, per-review rights in a group, resolving selected problems, and the bulk update. Each should leave the caller refreshed and the stored reviews correct.

Today the test class holds one Scratch method. It starts TradeReviewRecordResultApplet for review 1010 as Alice, invokes OnAddReviewDetail, fills a popup grid, invokes OnSelect, and writes the descriptions, the command list and the detail count to an ITestOutputHelper. It has no assertions, so it only helps someone who runs it and reads the output. It cannot catch a regression, and it covers one corner of the workflow while leaving out the record-result paths users depend on.

I want to replace it with tests that drive the applets through AppletHost, the way the UI does, rather than calling the business objects directly. The breakage I care about is in the wiring between applets: which child opens, whether the parent refreshes after Save & Close, which page the top window shows, and whether a viewer started with (key, true) hands the record-result job the right argument. Testing the business layer alone would miss all of that. The output helper can go.

To keep the tests short I'll add a few private helpers. One starts an applet by its short name under the Welririx.CDR.TradeLicense namespace. One builds a GridState with a single key column and rows. Others select rows by key, read the keys back, collect messages from both CmdShowMessageBox commands and the host's message list, read the top window's Url, and set a result code bound to Review.ReviewResult.Code. Searching needs extra setup. The grid column has to be gcReviewKey, and the search applet's EditBoxGridName control value has to point at the grid before PerformSearch runs.

The cases are the flows plus their edges. The search must list only Alice's open reviews and say "No reviews are selected in the grid." when nothing is picked. One selected row opens the single applet, several open the group applet, and after saving, the children list empties and the recorded reviews leave the grid. A code the type does not allow must produce exactly one validation message on ebReviewResult and store nothing. REREV must go to TradeReReview.aspx without storing anything until OK, and then create the new reviews. I'll check the new review's license, type, number, due date, assignee, comments and empty result. In the group case I expect one new review per source review. AUTORES should resolve open problems right away with the automatic code. RESOLVE should ask on TradeReviewResolveInfo.aspx first. A group must record only the reviews that allow the code and that the user has rights on, and report the rest. Resolve Problems needs a selected row. The bulk update must keep fields left blank and append comments after a double break.

The tests also depend on other code. The review-type popup's select handler currently writes code, description and license number all to the source control, so the last cell wins. The type code should go to the ebReviewType box, also when Save opened the popup. The description should go to ebReviewDescription, and the license number to the control that opened the popup. The shared test data probably needs the reviews, problems, review types and rights these tests refer to. That includes a Bob user without rights on 1005, and review keys 1011 to 1013 being the next ones issued. I still need to check it.

Each test should pin observable state only: the stored codes and employee IDs loaded back from the data, the grid keys after a refresh, the page URLs, and the exact message texts. That way the tests break when the user-visible behaviour breaks, not when the internals change.